When the server is reachable but its status query fails (for example, it cannot list its builds), the error is recorded and then immediately wiped, so the state looks healthy. The failure should stay visible in the current state, with its message.

The connect path sets monitor.Remote and currentState.remote, then calls SafeUpdateStatus on the assumption that "if this doesn't throw then the server is up", and then calls ClearError. SafeUpdateStatus is "safe", so it probably catches the failure and records isError and errorMessage instead of throwing. ClearError then erases that record. I will check currentState.isError right after the update and throw an exception carrying errorMessage. That sends the failure into the surrounding error handling instead of clearing it. I need to check that the catch there keeps a message that still ends with the original text.

That catch probably detaches by setting Remote to null. Today the setter only unhooks on null and then falls into the attach step, which throws on the null remote and is rethrown. On this new path that would hide the real error. So setting null returns right after storing the field, and the setter comment needs updating. A test with a server whose GetAvailableBuilds throws "No builds" should see isError set and the message ending in "Error while updating server status: No builds".